The ambient test suite has a check on the fractal noise helper that asserts arbitrary bounds and smoothness thresholds rather than any behaviour the game relies on. The suite should only pin down what the game actually guarantees. This check should go.

FractalNoiseIsSmoothAndBounded builds a FractalNoise from three hand-picked constants. It samples HybridMultifractal at 200 points spaced 0.001 apart, then asserts three things. Every value lies in -2..2. No step between neighbouring samples exceeds 0.05. The range is wider than 0.001. None of these limits comes from a gameplay requirement. They only describe how this noise function happens to behave for these inputs, so the test is brittle. It says nothing about the scenes that the rest of the class plays through Game.Play.

I am deleting the test rather than loosening its thresholds, because any new numbers would be just as arbitrary. Nearby work is tightening the tests that do reflect behaviour: the lane target mapping and resets between runs. After the deletion I still need to check whether anything else in the tests or game code uses FractalNoise or HybridMultifractal. If nothing does, I should probably look at whether the helper is still needed. The remaining ambient tests stay as they are.